The cursor interface used across the code base has unreadable member names (`uV1w` with `fh`, `qjo3`, `hjoO`). Loops that walk collections, such as the intersection filtering here, are hard to read and review. The type should read as an iterator with `HasNext`, `Next` and `Remove`.

In this file, two loops filter intersection points against a rectangle. Each gets a cursor from `ri()` on `intersections` or `verticalIntersections`, tests `fh()`, and pulls each `fhpl` with `qjo3()`. Horizontal hits are kept when `X` lies in `[origin.X, origin.X + size.Width]`, and vertical hits when `Y` lies in `[origin.Y, origin.Y + size.Height]`. The logic is fine. The trouble is the names: nothing says `fh` means "has more" or that `qjo3` both advances and returns.

I'm renaming the interface to `IIterator` with `HasNext`, `Next` and `Remove`. I'm not switching to `foreach` or `IEnumerator`, because other callers use `Remove()` during iteration and advance with `cell.b()` in `for` headers. A pure rename keeps those semantics intact. Every implementer and every call site must change together, including the `mqf8.c<object>` adapters. The bounds checks here stay exactly as they are. Existing tests over intersection clipping should still pass unchanged, especially points lying exactly on the rectangle's edges.